The `CFCImplementationPart` class in the PLCopenXML import code carries boilerplate: a `using System;` it probably no longer needs, and a private read-only field with a hand-written getter just to expose the item. Tidy it without changing behaviour, so the import code stays lean and easier to read.

Today `CFCImplementationPart` stores the `ICFCItem` passed to its internal constructor in a private readonly field, `_item`. It exposes the item through the internal `CFCItem` property, whose explicit getter returns that field. A get-only auto-property gives the same contract. It can only be assigned in the constructor, it stays internal, and callers still read `CFCItem` as before. So I can drop the field and assign `CFCItem` directly in the constructor. Since `_item` is private, no other class can touch it. I still want to check that nothing reaches it by name through reflection.

I also want to drop `using System;`. First I need to look through the rest of the file, including the other types declared after this class, to confirm nothing there uses types from `System`. If something does, the directive stays. The project must compile at C# 6 or later for get-only auto-properties, which I should confirm. Behaviour does not change, so the existing import tests are the check: an imported chart should still yield the same items and the same reported warnings and errors.